The ship and trade-route model in com.alvoria.anno.gui.model reaches the game's UI singleton through the root-qualified name global::ui. That resolves against the root namespace rather than the game's own global holder, so these calls do not bind to the intended object and the file does not build cleanly. Code such as findShip, starting ship tasks, listing ships and tasks, and stopping a trade route all depend on it. These accesses should reach the same `ui` object that the rest of the game's models use, so the model compiles and behaves consistently.

Every access to the UI singleton in this model is written as global::ui followed by a member. The pattern appears in many places: looking up item slots with mComponentController_Zone.getChildren, walking mShipController.mShips_vector in findShip, sending ANNO_START_TASK and TRANSFER_ROUTE_STOP through mClientMessages, and reading ship, task and trade-route components from mComponentController_Zone. In C#, global:: is the alias qualifier for the root namespace. global::ui therefore means a top-level type or namespace called ui. It does not mean the ui member of the game's own holder class.

Other code shows where that holder lives. FriendListMediator spells it out fully as com.alvoria.anno.global.ui.mComponentController_Zone, and ResidenceProxy refers to it as global.ui.mComponentController. So the game has a class named global inside com.alvoria.anno with a static ui member. A root-level ui probably does not exist, which means every global::ui access here either fails to compile or binds to something else. That is the whole defect. The logic around these calls is fine.

I want the same object through a shorter path. This file's namespace is com.alvoria.anno.gui.model, so plain name lookup walks outward through the enclosing namespaces and finds com.alvoria.anno.global without any qualification. I will write it as @global.ui. The @ escape makes it explicit that global is an identifier here and not the alias keyword. It also matches the neighbouring consumption model in the same namespace, which is switching its bare mComponentController calls to @global.ui.mComponentController in the same way. I could spell out com.alvoria.anno.global.ui at every site, as FriendListMediator does. That is needed there because AOT.Mediators is not nested under com.alvoria.anno, but here it only adds noise, and keeping one style across the gui.model files matters more to me.

One risk comes with relying on outward lookup. If anything named global sits closer to this class, in the class itself, its bases, com.alvoria.anno.gui.model or com.alvoria.anno.gui, it would capture the name before com.alvoria.anno is reached. I still need to check for that, though I expect there is no such name. The change is purely about name binding and leaves the logic untouched. In particular, findShip still compares mEntityNummer, the task starters still set mTaskWillBeStarted to true before sending without waiting for a reply, and the task listing still checks the actor component rather than the cast result before pushing into the result. That last check can still push null for a non-ship actor. Fixing that is a separate question and does not belong in this change.

All global::ui sites in this file need the same treatment, including any further down the file. I also need to grep the other gui.model files for remaining global::ui uses, since the project will not build until the last one is gone. The related files are already moving onto the same global.ui accessor.

Tests should first pin down that the project builds. Beyond that, findShip with a known entity number should return the matching ship from mShipController.mShips_vector, and the task starters should send exactly one ANNO_START_TASK message and return NO_ERROR. The trade-route stop should return false when the component lookup for the route id yields null, and send TRANSFER_ROUTE_STOP with that id on its successful path. These checks show that the calls now reach the real controllers.